The comment on the standby region's initial-state setup says the region starts in EndOfLifeState with no qualifier. That reads as if it always does, but the code routes to LandingPageState when there is an entry trigger. Reword it so it states the condition plainly and matches the routing.

The initial transition of the region named REGION_STANDBY_COMPOSITE_STATE goes to LandingPageState if EntryTrigger is not null. Otherwise it goes to EndOfLifeState. The comment describes the EndOfLifeState path as though it were the only start and mentions the triggered path separately. Anyone reading it could miss that the choice depends on EntryTrigger. Because the routing itself is already correct, I am only rewriting the comment. It should tie the null-trigger case to its likely callers, after login or at app start, and the named-trigger case to the end of a call.

I keep the behaviour untouched and don't restructure the guard. The remaining edge case is whether "no trigger" always means EntryTrigger is null. That probably holds, but I should check how entry triggers are set elsewhere. A test, if one does not already exist, should pin both branches. Entering with a null trigger should land in EndOfLifeState, and entering with a named trigger should land in LandingPageState.